The AR UI buttons jump to the wrong place when their show and hide animations play. The left and right buttons and the hide button are meant to slide between a configured start position and end position. Instead they end up near the parent's local origin, offset only by the start-to-end distance. Any button whose start position is not at the origin lands far from where it was laid out. I want every button to travel between its own start and end positions along the animation curve, with its depth unchanged, so the UI looks as designed.

Today every animated position in this update logic is built as the curve value times the difference between an end position and a start position, for both x and y, while z is copied from the transform's current localPosition. That holds for the left and right buttons (m_leftTrans, m_rightTrans, with the m_lt and m_rt start and end pairs) and for the hide button (m_hideTrans with m_htStartPos and m_htEndPos). The start position is never added back. The result is a displacement, not a position. At curve value zero the button sits at the local origin instead of at its start, and at curve value one it sits at end minus start instead of at its end.

The cause is a plain lerp written without its base term. The comments say as much: one says there is "no start position added", and another describes the inverted curve as moving between the offset times one minus curve(0) and the offset times one minus curve(1). Those comments describe the bug rather than the intent. The fix is to write each axis as start plus (end minus start) times curveValue.

I could switch to Vector3.LerpUnclamped on the full vectors, but that would also blend z. The code keeps z from the live transform, and I want to keep that. A clamped Lerp would also clip any curve overshoot, which the unclamped form here allows. So I keep the per-axis arithmetic and only add the start term, which leaves the curve's shape fully in effect.

There are four places to fix. The first is the left/right show path driven by m_animClip over m_animIntervel. The second is the hide button's fade-out path. It starts after m_animIntervel times m_crossFadeOutRatio, runs over m_hideAnimIntervel, and uses one minus the curve. The third is the hide button's forward path. The fourth is the left/right path that starts after m_hideAnimIntervel times m_crossFadeInRatio and uses one minus the curve over m_animIntervel. In the two inverted cases the same start-plus-offset formula gives the right behaviour. If the curve goes from 0 to 1, one minus it runs from 1 to 0, so the button moves from its end position back to its start. I'll rewrite those comments to say that instead of the current offset wording. The timing, ratios and guards stay as they are.

Edge cases: if the curve doesn't start exactly at 0 or end at 1, the button starts or ends slightly off its targets. That is the same as before relative to the offset, so nothing new. If any start position happens to be the zero vector, behaviour is unchanged, which probably explains why the bug went unnoticed for some layouts. Ratios past 1 depend on how the clip evaluates outside its range. The formula doesn't change that.

Other files are being touched at the same time. In the camera script, the vertical pointer movement now scales by its own extent, and the pointer-down position is reset when a two-finger gesture drops to one finger. Those fixes are separate from this one and don't constrain it. A test should set distinct non-zero start and end positions for each button and check that at ratio 0 and ratio 1 the forward animations place the button exactly at start and end. It should check that the inverted ones go from end to start, and that z is unchanged throughout.